Deleting a document for good through project maintenance leaves its saved versions behind in the project history, while deleting a recycle-bin item for good already takes them along. The result is orphaned history for documents that no longer exist. The maintenance run should also follow the reworked, path-based recycle bin. Whether the run trashes documents, deletes them outright when the bin is off, or empties chosen bin items, each document's versions should go with it. Counts for trashed, deleted, bin-deleted, skipped and failed should stay as meaningful as they are now.

Right now `MaintenanceService` works from section-and-id identities. It loads each target with `GetAsync(target.Section, target.Id)`. When the bin is on, it calls `TrashAsync(note, project)`, which hands back an entry or null, and a null counts as skipped. Otherwise it removes any bin entry first and then calls `DeleteAsync(section, id)`. Every trash and delete records an undo journal entry through `_history.Record`, the deletes with the bin id and last-modified stamp attached. Emptying chosen bin ids is its own long path. It reads the bin index, re-resolves each stored path, and skips copies whose write stamp or size has drifted from the listing, using `FileHasChanged` with a 0.001s slack. It then reads the copy back, deletes by slug, journals `DeletedFromBin`, and only then drops the copy file.

That shape no longer fits. The bin now takes a relative document path, lists items that carry a `BinId`, and offers `DeletePermanentlyAsync(item)`, which removes the copy together with the versions of its document. `_history` is now the project version store, not an undo journal. So the recording calls go away, and the header comment should say what the service now promises: a deleted document takes its saved versions along, the same way a bin item deleted for good does. The direct-delete path is the gap. Today it removes the file and leaves the versions behind.

For direct deletes, I load by `target.Path` with `LoadAsync`. A null result becomes a `FileNotFoundException`, so the existing catch counts a vanished document as skipped and the run doesn't fail. I delete the note first and clear its history afterwards. If the history step fails, the leftover is some stray versions, not a live document with no history. The version cleanup runs only when `NoteId.Get(note)` yields an id and `_history.ProjectFolderOf(target.Path)` resolves a folder. A document without an id has nothing to clean, and that shouldn't count as a failure. The bin check now reads `ProjectInfoFile.FileName`, not the old cover-file constant.

For the bin path, `TrashAsync(path)` reports trouble by throwing, not by returning null. I catch `IOException` and `UnauthorizedAccessException` as skipped, because the source couldn't be removed, and let anything else propagate. For emptying, I keep the fresh `ListAsync` and match on `item.BinId`, because the bin is edited by hand and an entry may have disappeared since the user saw the listing. Ids with no entry are still neither skipped nor failed. The resolve, stamp comparison, read-back and slug delete all collapse into one `DeletePermanentlyAsync` call, and any failure there counts as failed. Reimplementing copy-and-version removal here would just duplicate what the bin already does as a unit, so `FileHasChanged` goes.

The signatures this relies on still need checking against the bin, repository and history classes: `LoadAsync`, `DeleteAsync(note, ct)`, `DeleteVersionsOfAsync`, `ProjectFolderOf` and `DeletePermanentlyAsync`. `MaintenanceTarget` now carries a path rather than section, id and bin id, so callers that build targets probably need updating as well.

Tests should pin down the following. With the bin on, one existing target and one missing target give a result of one trashed and one skipped, and the bin then lists one item. Deleting that item's `BinId` together with an unknown id gives exactly one bin-deleted, leaves the bin empty, and leaves unrelated documents in place. With `recycleBin` set to false in `.project.json`, `UsesBinAsync` reports false, the run deletes outright, and the history list for the note's id ends up empty. A direct bin round trip should also check that trash, list, restore and delete-for-good leave no versions behind.